Several identifiers in the level-object code are misspelled or unclear, for example "numberOfBridgeSegements" in the bridge setup and "_messageAlfa" in the prize message. They make the code harder to read and search. They should be renamed to correct, self-describing names, and behaviour should stay exactly the same.

In the bridge builder, the local count of planks is spelled numberOfBridgeSegements. It is used in two places: the loop bound (i from 1 up to and including the count, currently 10) and the position of the right anchor, which sits at position.X plus (width + 1) times (count + 1). I will rename it to numberOfBridgeSegments in both places. It is a local variable, so nothing outside this method can refer to it. The loop runs from 1 to the count inclusive, and the anchor formula uses count + 1. Both must keep the same arithmetic, so the plank count and the anchor placement do not move.

This is part of a wider naming cleanup. In the prize class, the alpha field is being corrected the same way, and Height is becoming HalfHeight, which probably needs each of its callers checked. The project should still build after the rename. A test, if one is wanted, should pin down that the end body still lands at position.X + (width + 1) × 11 and that ten planks are still created.